The export job contract carries a `JobId` and an `AgentIds` list that duplicate or contradict what the rest of the export request already describes. They should be dropped so the serialized export contract only holds the data the export actually uses, and clients are not misled about what is honored.

Today the export contract in Replay.Core.Contracts.Export serializes `jobId` and `agentIds` next to `volumeImageIds` and `Priority`. The only explanation for `AgentIds` is its doc comment, which says it is the single agent whose recovery point is exported. Yet it is a `List<Guid>`, so callers can send several ids or none. The volume image ids already tie the export to one recovery point, so the agent list is redundant. A job id set by the client probably clashes with whatever id the background job system assigns. I'd rather remove both properties than tighten `AgentIds` to a single `Guid`. That also lets the `System.Collections.Generic` import go.

Every reader and writer of `JobId` and `AgentIds` has to be updated. That probably includes REST controllers, the code that builds the export job, and any client proxies or UI that send `agentIds`. Those still need checking. Since deserialization probably ignores unknown JSON members, old clients that keep sending the fields should still work. A test should confirm that a payload carrying the old fields still round-trips, and that serialization no longer emits them.